The test file's using directives need tidying. It imports its own parent namespace, which adds nothing, and one assertion spells out the fully qualified regex type inline, which is noisy. The file should read cleanly, and the tests must behave exactly as before.

The test class is declared in DALRITRO.Console.Setup.VSCustomAction.Tests. Code in a nested namespace already resolves types from the enclosing DALRITRO.Console.Setup.VSCustomAction namespace, so the explicit using for that namespace is redundant. It probably triggers an unnecessary-using hint. Meanwhile the install-path log assertion calls System.Text.RegularExpressions.Regex.Escape with the full namespace written inline, which makes an already long Assert.Matches line harder to read.

I'll swap the redundant directive for one that imports System.Text.RegularExpressions and shorten the call to Regex.Escape. An alias or a local helper would be heavier than this calls for. Behaviour doesn't change: the same escape is applied to _install plus "/", and the pattern still expects the MEEConsole timestamp prefix and an optional carriage return before the final newline. The only thing to check is that nothing else in the file depends on an unqualified type that came through the removed import. If anything did, nesting should still resolve it, and the build will confirm that.